The test helper has to be able to drive whole gameplay scenarios. Today each command string is run as given, so a preset such as the one that opens level 1 breaks. Tests also need reusable sequences for drawing a line, winning a level and checking for an interstitial ad, and a way to count how often text appears in printed output.

Right now `Game.Run` hands each string straight to `Program.Run`. But `OpenLevel1` is already written as "click Play;click Level_1", and that only works if the host splits on semicolons itself. I'd rather the helper split every argument on ';' and run the parts in order. Then presets can be composed by plain string concatenation, as in `Draw + ";enter ..."`, and callers can mix presets and single commands in one call. `OpenLevel1` also stops once the level scene loads, with no frame run. Adding a short wait makes level state like `TimeCount.isWon` and `LineCreator` ready before contacts are sent.

`Win` needs a wait after the trigger so the win flow, and probably the ad, has time to play out. `Shows` holds the exact ad line the tests check for. A small `Count` helper lets tests assert how many times that line printed. It must divide the removed length by `what.Length`. The new job and rule tests should cover a composed win, the ten-line limit, and ad counts.